The Office VML writers and readers in this namespace-definition file reach the v:ext attribute name through a nested path, NamespaceDefinitions.Namespaces.Vml.ext. The namespace definitions are being consolidated so that each XML namespace is addressed through its own definition class, and the old nested path no longer fits that layout and probably stops the build once it goes. Point these references at the VML namespace definition's ext name directly, so the file compiles again and ext is still read and written exactly as before on the idmap-style data element, lock and shapelayout.

This file reads and writes several Office VML elements that carry a v:ext attribute alongside their own attributes. The first reader switches over each attribute's strict qualified name and routes ext to ParseAttributeEnumValue<ST_Ext> with ST_Ext.view as the second argument, and data_Attribute to a plain string. The lock reader does the same for ext and hands its boolean settings such as position to ST_TrueFalse.Parse. The shapelayout reader looks up only ext through GetOnlyAttributeValue. Each matching writer emits ext only when a value is supplied. In all of these places the ext name is reached through NamespaceDefinitions.Namespaces.Vml.ext.

That nested holder is what needs to go. The surrounding code is moving to one definition class per namespace: a vt definition class exposes its element names as public constants, and conformance checks now compare against Core.ST_ConformanceClass.strict instead of a separate OpenXmlConformanceClass. The VML attribute name should therefore come from the VML namespace definition itself, which I take to be VmlNamespace. Because this file already sits inside Infragistics.Documents.OfficeOpenXml.Core.NamespaceDefinitions, the short name resolves without a qualifier.

I could keep an alias or forwarding member that still carries the Namespaces.Vml path. That would only preserve the indirection the consolidation is meant to remove, and callers would keep two spellings of one name. Replacing the reference at each of the six use sites is small and leaves one place that defines ext.

Two details matter for correctness. First, two of the uses are case labels in a switch, so VmlNamespace.ext has to be a compile-time const, not a static readonly field. I need to confirm how it is declared. Second, its value must be the same strict qualified name that GetStrictQualifiedName produces for a v:ext attribute, since the readers compare against that. It must also differ from data_Attribute, position_Attribute and the other labels, or the switch will not compile. If the value were in a different form, ext would silently stop matching and readers would leave extValue null. The writers pass the same name to XmlWriteManager.WriteAttribute, so prefix resolution for the VML namespace has to keep producing v:ext and not a mis-prefixed attribute.

Nothing else in these methods needs to change. The null-skipping in the writers, the ST_Ext.view argument to the parse, and the ST_TrueFalse round trip all stay as they are. Any other file that still uses the old nested Vml path will need the same treatment, so I should search the project for remaining references before removing the holder.

A test should round-trip each of the three element kinds. Write a lock element with an ext value and some true/false settings, read it back, and check that ext and every setting survive. Do the same for shapelayout and for the element carrying data. A test should also confirm that omitting ext leaves the attribute out on write and yields null on read. Finally, reading markup whose ext sits in the VML namespace should be parsed, while an ext in another namespace should not be picked up.